The path and record-set helpers in BL.Compile.Interface are plain static methods, so callers have to write calls like CombineBLPath(head, tail) or IsRecsetInStructure(recset) instead of chaining them on the value itself. There is also no simple way to ask whether a record set is an embedded set nested inside a record of another set; each caller has to compare RecSetType itself. Make these helpers read naturally at call sites, and give callers a direct embedded-set check.

Today ReplaceSpecialIndex, AddLastIndex, CombineBLPath, IsRecsetInStructure(IRecSet) and GetPbaCPVersion are all static helpers that take their main subject as the first ordinary argument. Their bodies are fine: a regex replace, appending "[index]", joining with PathSeparator, delegating to the string overload of IsRecsetInStructure on FullName, and the version formatting. What is wrong is how they read at call sites. I am not changing any bodies. I am only adding `this` to the first parameter of each so they become extension methods. The containing class is presumably already static, because the methods are. Existing static-style calls still compile, so callers can move over gradually. The IRecSet overload of IsRecsetInStructure calls the string overload with recset.FullName. Making the first of these an extension on IRecSet should not change which overload that call picks, but I want to check it.

The missing piece is a check for embedded sets. FindSetByName in the service layer is moving to SetType.EmbeddedSet and SetExistenceType.EmbeddedSet/TopSet. That makes "is this recset embedded" a recurring question, so I'm adding IsEmbeddedRecSet as an extension that compares RecSetType with SetType.EmbeddedSet. I'm keeping it a one-line comparison rather than inferring from FullName, because the set type is the authoritative source. The other option would be to keep open-coding the comparison at each caller, which spreads the enum check around.

Like IsRecsetInStructure, the new helper expects a non-null recset. Callers elsewhere that compare RecSetType to EmbeddedSet themselves should probably switch to the helper, and that still needs a look. Tests should cover IsEmbeddedRecSet returning true only for SetType.EmbeddedSet. They should also confirm that the extension forms give the same results as the old calls, for example "A[1]" with 2 giving "A[1][2]".